Each area of the city is now meant to offer four missions instead of two, but the city map test still expects two per area and two current missions in total. The test also assumes every area has room for its missions, its reward building and its store, and only lets the cannon count fall short. Once areas ask for more buildings, a small area can run out earlier than that. The test should check four missions per area and four current missions, and it should accept areas that run out of buildings, so that it keeps guarding how the map hands out buildings.

Right now the test walks each area's `interactiveBuildings` and checks fixed counts: exactly two non-boss missions, one reward building and one store. For cannons it expects `Mathf.Min(areas - 1 - a, points.Count - (a == 0 ? 5 : 4))`. That subtraction hard-codes the other uses of an area's buildings: the two missions, the reward and the store, plus the boss in area 0. After the map is built it asserts that `MissionManager.instance.GetCurrentMissions()` holds two missions. The comment above the loop says the same.

With four missions per area, I could just change the constants to 4, 7 and 6. That would still assume every area has at least six buildings (seven in the centre), and only the cannon count would be capped. If an area has fewer buildings, the mission, reward or store counts are the ones that fall short, and the fixed asserts would fail even though the map is correct. So I'd rather have the test follow the order in which buildings are handed out. Each area starts with a budget of its building count, minus one in area 0 for the final boss. Missions take up to four from it, then the reward takes one, then the store one, then the cannons take `areas - 1 - a`. Each take is capped by what is left. A small local function that returns the taken amount and reduces the budget keeps the four asserts readable.

This depends on the generator filling buildings in exactly that order: boss first, then missions, reward, store and cannons. I still need to check the map creator to confirm it does. If the order differs, the expected counts would be wrong for small areas while still passing for large ones. An area with no buildings left must expect zero for every later type, and the greedy take gives that. The comment should say four missions, and the final `GetCurrentMissions().Count` check becomes 4.

Other tests that depend on the map's layout, such as ones that pick a seed and drive to an entrance, may need a new seed once areas hold more missions. They also can no longer assume a mission is among only two choices. The test should pin down the per-area counts under the budget rule, the boss in the centre's first building, and four current missions.